The trade tester decides whether a run uses intraday prices with a raw comparison against the end-of-day frequency cutoff, so that rule can drift from the rest of the application. The tester should use the application's shared definition of an intraday frequency, and the start-of-run title logic should be tidier.

Right now ApplyTTSettings sets Intraday to Settings.Frequency > eFrequency.MaxEod. That ties the tester to the ordering of the eFrequency enum and to where MaxEod sits in it. If the enum gains members or other code changes what counts as intraday, this class quietly disagrees with it. I am routing the check through a single IntradayFrequency(frequency) helper. If the helper does not exist yet, I will add it next to eFrequency with the same comparison, so that behaviour does not change. Any other places that still compare against MaxEod probably need a look too.

While I am here, the ChangeTitle branch in the start routine repeats the prefix and the intraday suffix in both arms. I am folding it into one If() expression that picks either SpecificTicker or "watchlist " plus WatchIDToScan. The title text stays identical for both branches. A test should pin down that frequencies just at and above MaxEod map to the same Intraday value as before, and that both title forms come out unchanged, with and without the "  INTRADAY PRICES" suffix.